Tapping the video area in the full-screen video scene does nothing to the playback controls. Only the slider drives when they appear and fade. Tapping the screen should bring the controls back or let them hide, as users expect from a video player.

Right now VideoUIControlsManager subscribes only to SliderManager.OnSliderTap and OnSliderRelease in OnEnable and drops them in OnDisable. So the controls' show and fade behaviour, driven by the animator's appear_anim and fade_anim states, reacts only to slider interaction. A tap on the video surface never reaches the manager. There is already a screen-tap source, VideoScreenTapManager, with static OnScreenTap and OnScreenRelease events. Hooking those up in the same place as the slider events keeps the pattern the class already uses. I prefer that to having a screen component find and call the manager directly.

The handlers are HandleCanvasTapOn and HandleCanvesTapOff. The second name has an odd spelling, and I need to check the method is actually declared that way. The events are static, so the unsubscribes in OnDisable must match the subscribes exactly, or a disabled manager leaks handlers across scene loads. A test should check that a screen tap triggers the appear state and a release lets the fade run. It should also check that no handler fires after the object is disabled.